In babyHealth, the checks on whether a death animation is assigned are written with redundant casts to Object on both sides of the comparison. That makes the death code in both the health-running-out path and spikeHit harder to read than it should be. The checks should be plain null comparisons with no change in behaviour.

Today both death paths, the one where health drops to zero or below and spikeHit, cast deathAnimation and null to Object before comparing, then instantiate deathAnimation at transform.position with zero rotation and destroy the game object. The casts add nothing. Since Object.Instantiate resolves to Unity's Object, the comparison already uses Unity's overloaded equality. If deathAnimation's type derives from UnityEngine.Object, which is probably true because it is passed to Instantiate, a direct `deathAnimation != null` uses the same overload. So I can drop the casts in both places and keep the meaning.

The edge case to watch is an unassigned or destroyed prefab reference. Unity's overloaded operator treats a destroyed object as null, and that still holds without the casts, as long as the field's declared type is a UnityEngine.Object subclass. I still need to check that declaration. A test should cover both paths. With deathAnimation unset, the object is destroyed and nothing is spawned. With it set, one instance appears at the creature's position before the destroy.